In the database connection form, attaching with an empty database name shows a warning but then opens the file picker and carries on anyway. Detaching reports "Database Deleted" or "Error Deleting Database", which wrongly suggests data was destroyed. The attach should stop after the warning, and the detach messages should say "detached".

In the attach handler of DBCONNECT, the check for an empty dataBase calls MessageBox.Goster with a warning but never leaves the method. Execution falls through to building the OpenFileDialog and the rest of the attach flow with a blank name. The warning's wording says a name must be entered first, so that run-on is a bug. I'll return straight after the warning rather than wrap the rest of the method in an else. That keeps the guard clause flat and leaves the later code untouched.

The detach path runs "exec sp_detach_db" and then says "Database Deleted". The catch says "Error Deleting Database". A detach leaves the files on disk, so I'll change both strings to "Detached" and "Detaching" and keep the argument order (message, then title) as it is. A test should confirm that an empty name shows the warning and opens no file dialog. It should also check that a detach shows the new texts.